The game now has a sixth hero (role 105), but the second-battle PVE test still plays the old path and never checks it. It should show that once the role hub has given the first hero, losing the second battle brings up a gift push offering Hero 6 at its unlock price. The offer is random, so the test must fix the game's seed to stay deterministic. It should also pin the line-up strength shown before the fight, check that the rest of the flow still works (skills, pause and continue, return to the menu), and check that nothing throws.

Today ASecondBattleActsOnSkillsAndPauseAndIsLostBackToTheMenu plays the first battle and closes UIBigGifts. It then opens UIPVESelect straight away, enters the game, uses role 1's skill, pauses and continues, and waits out the battle. After the battle it shows only UIPVEGiftPush/callHelpUIPanel. The assertions read the split "scene" dumps by position: the boss blood bar in shows[5], the retry label in shows[6], and the menu with 7000 coins in shows[7]. Nothing in that path touches the hero roster. With a sixth role now in RoleConfig (RoleCount 6, an extra unlock pay config id 35, more entries in ObjectPool.skillControl), the test says nothing about whether the new hero actually reaches the player.

The gift push after a loss picks which hero to sell, so its content depends on randomness. I want a fixed seed, set through the GAME_SEED environment variable. With seed 8, the push should offer role 105. The variable is process-wide and other tests run in the same process, so I set it just before Play.Run and clear it in a finally block. That way a failing run cannot leak the seed into other tests.

To reach a state with a real line-up, the script first goes through SelectModePanel.OnClickClassicMode. It closes the second UIBigGifts that appears, then RolePropertyPanel, where the role hub hands out the first hero. Only then does it open UIPVESelect. I add a `show TotalFight` before entering the game to pin the line-up strength at 132. That extra show moves every later dump up by one: blood goes to shows[6], the gift push to shows[7], the menu to shows[8]. I also show the whole UIPVEGiftPush panel rather than the callHelpUIPanel child, so that the hero's model and the tip text land in the same dump as the retry button.

What the test pins down: TotalFight label 132 before the fight, and the blood label 90000/100000 after the skill. UIManager.GetTopPanel must return UIPVEPause, and the time scale must be 0 while paused. The gift push must hold role6_UI with a UIRoleController, the "再次挑战" button, and the tip "是否花费18元立即召唤Hero 6即可复活继续战斗！". That tip ties the offer to Hero 6's unlock price. After closing the push, the menu must come back with 7000 coins. I also assert that "Exception" appears nowhere in the output. Loading a sixth hero's assets, weapons and skills is where a missing entry would most likely throw, and the harness would probably just log that rather than fail.

The other expectations elsewhere move with this: the boot test's role count goes to 6, the skill-control count goes to 17, and the item-ID notes now describe role 105 and its weapons 1115 to 1117. The seed value 8 is tied to the current random sequence. If hero selection changes, this test should fail loudly rather than quietly check another hero.